When an InteractionConditional sits on a GameObject that already has a WorldInteractable, the conditional adds a second WorldInteractable anyway. This means duplicate components and interactions wired to the wrong instance. It should use the WorldInteractable already on the object and add one only when none is present.

Right now the lazy getter for _worldInteractableScript checks only its own cached field. When the field is null, it calls gameObject.AddComponent<WorldInteractable>() without checking whether the GameObject already has one. Any prefab or scene object set up with a WorldInteractable in the editor therefore gets a second copy on first access. That first access probably happens from the subscription in Start. Whatever is configured on the existing component gets ignored, and other scripts looking it up may reach a different instance than the one the conditional listens to.

I'll have the getter try GetComponent<WorldInteractable>() first and add a component only when that returns null. I'll keep the caching so repeat access stays cheap. I'll also update the Start summary so it says the GameObject's existing WorldInteractable is used. A test should check two cases: with a WorldInteractable already present, the count stays at one and the conditional returns that same instance; with none present, exactly one is added.